The play-session test expects a log line that includes the full Java package path of the Android bridge class. Because of that, it breaks whenever the package name changes, even though the behaviour under test has not changed. The test should only check that the bridge methods were called and that their results were logged.

The test calls AndroidBridge.TrackPlaySession and AndroidBridge.StopTrackPlaySession and asserts that each returns 0. It then looks for log text naming the full Java class, "AndroidJava: com.sylanor.androidbridge.Bridge.", followed by the method name. That prefix ties the test to a particular package and to a particular log prefix format, which is probably changing elsewhere in this same work. What the test actually cares about is that the bridge method was invoked and that the result line "StopTrackPlaySession : 0" appears.

I'll match only the ".Bridge.TrackPlaySession()" and ".Bridge.StopTrackPlaySession()" fragments. Keeping the leading dot and "Bridge" means the test still requires a class called Bridge under some package, so a stray mention of the method name elsewhere won't satisfy it. Dropping everything before that avoids brittleness. The Isolated() guard, the return-value checks and the result-line assertion all stay as they are. Other tests that assert on the same full path probably need the same loosening, so I should check them.